A skeleton archer killed during its attack wind-up can come back to life: the delayed attack still fires and overwrites its dead state. In one firing direction its arrows can also be tilted wrongly. Dead archers should stay dead, and volleys should fly straight.

When the archer dies, the death branch sets _isDead, resets index and isAnimFinish, and disables the collider and shadow. It leaves any pending "attacking" call scheduled. When that call runs later, it pushes the archer back into an attack state after death. I will cancel that invoke in the death branch, the same way Knight cancels its scheduled strike. I still need to confirm that the string matches the name the archer's own Invoke uses. Checking _isDead inside attacking would also work, but then the callback would still run for nothing.

In the firing branch, the three arrows are rotated by offset, offset-35 and offset+35. That branch never sets offset. It relies on a comment's claim that offset keeps the 0 set earlier from dir. If an earlier path leaves offset non-zero, the whole volley comes out rotated. Setting offset to 0 in that branch makes the centre arrow flat and the side arrows exactly ±35 degrees. A test should kill an archer with an attack pending and check that it stays dead. It should also check the three arrow angles for that firing direction.